Cause and DevelopmentStage, the two list items that hang under a Defect, each carry their own copy of the same parent plumbing: the DefectId foreign key and the ParentIdentifier and ParentType overrides. Any fix to how a defect's list items point at their defect has to be made twice. I want that shared parent link defined once, with both classes behaving exactly as they do now.

Right now Cause derives straight from ListItemInspectionEntity. It declares DefectId with ForeignKey(typeof(Defect)), returns DefectId from ParentIdentifier and returns typeof(Defect) from ParentType. DevelopmentStage repeats all of that line for line. Cause also has an Ignore-marked Defect navigation property and returns it from another getter, which DevelopmentStage does not have. I'll add an abstract DefectChild between ListItemInspectionEntity and these two classes. It will hold the foreign key and both overrides.

Cause will keep only its constructor, its Defect property and that getter. Its System using goes away, but it still needs the SQLite using for Ignore. DevelopmentStage will end up almost empty. Because DefectId moves to a base class, the SQLite column mapping of the inherited property probably stays the same, but that needs a look. A test should check that both types still map DefectId, and that a Cause or a DevelopmentStage still reports its defect's id and typeof(Defect) as its parent.